Every "pick one from a list" dialog in the system is its own form. There are separate screens for movement types, localities, CFOPs, sellers and commercial representatives, and each repeats the same grid, OK/Cancel buttons, double-click and Enter handling. They drift apart in behaviour and layout, and adding a new lookup means copying yet another form. I want one shared list-picker screen that all of these lookups use, including multi-selection for movement types. Callers should keep getting the same typed results as today: the chosen item, Nothing on cancel, or the list of chosen items.

Today the movement-type helpers each build a dedicated `frmCapturaTipoMovimento` from a `List(Of basTipoMovimento)`. `fnAbreTelaCapturaDevolucao` and the single-pick capture read its `TipoMovimento` property after an OK. The multi-pick variant sets `MultiplaSelecao = True` through an object initializer and reads `TiposMovimento`. `frmPesquisaTipoMovimento` inherits that same form. The other modules follow the same pattern with their own classes: `frmCapturaLocalidade`, `frmCapturaCFOP` and `frmConsultaVendedor`.

The cause is simply that nothing generic exists. Each form wraps a grid over one entity type and exposes a typed property. The shared components library is the natural home for a single form that takes a title, any `IList` and a set of grid columns. It exposes the bound item of the current row as `Object`, plus the selected rows' items for multi-select. I prefer this to a generic `frmCaptura(Of T)`, because WinForms inheritance with generic base forms is awkward and `frmPesquisaTipoMovimento` still needs to derive from it. A cast at each call site is cheap. Columns are described by header text and `DataPropertyName`, so each entity just declares which properties to show.

In `negTipoMovimento`, the three entry points should construct the screen the same way. I'll put the construction in one private helper and the column definitions (Código/Codigo, E/S/Flges, Modelo/Nfemiss, Tipo Doc./Tipodoc) in a `Friend` shared function. That way `frmPesquisaTipoMovimento` can pass the identical columns to its base constructor instead of duplicating them. Those property names still need a look against `basTipoMovimento`. A misspelled `DataPropertyName` would just render an empty column rather than fail. `MultiplaSelecao` moves to an assignment after construction, because the form now comes from a function call instead of `New`.

Edge cases follow from the new form's behaviour. `ItemSelecionado` returns Nothing when there is no current row, and `CType` of Nothing to `basTipoMovimento` is just Nothing. On top of that, pressing OK with no current row turns the result into Cancel, so the "return Nothing / empty list" paths still fire. Double-clicking a header row (index below zero) does nothing. Multi-select returns items ordered by row index, not by click order. Callers that depended on `TiposMovimento`'s ordering should still be checked.

Elsewhere, the seller, locality and CFOP lookups switch to the shared screen with their own columns. `negClienteTests` finds the representative dialog by type name, so its check must look for the new form's name. Once nothing references the old per-entity forms, they can probably be removed, but I'll confirm that first. Tests should pin down a few things: a single pick returns the bound `basTipoMovimento`, cancel returns Nothing, multi-pick with several rows returns all of them in list order, and OK with an empty list yields no selection.